Saving a person with no hobbies fails today. Registering someone with an empty or missing hobby list errors out even though the person's row is already written, and editing a profile to clear all hobbies fails as well. Worse, a failed profile edit can leave the user with their old hobbies deleted and nothing put back, and the details may be half-updated. Users should be able to register or edit with zero hobbies. A profile edit should either fully apply (details plus the new hobby list) or leave the stored profile exactly as it was.

When a person is inserted, the code loops over person.Hobbies to build one batch of insert statements and then runs it. If Hobbies is null, the loop throws. If it is empty, insertHob stays an empty string, and running a command with empty text almost certainly throws too. In both cases this happens after ExecuteScalar has already created the person row. The update path is worse. deleteRow on hobbieForUserNew runs before the try block and on its own, so the old hobbies are gone before the update statement runs. Any later failure, such as a null or empty hobby list, or a bad hob_id, makes the catch return 0 and leaves the user with no hobbies and possibly changed details.

For the update, I want the delete, the details update and the hobby inserts in one SqlTransaction, committed only at the end and rolled back in the catch. I could reorder the statements instead, but that would not stop a partial write, so a transaction is the real fix. deleteRow therefore needs the transaction passed in so its command can join it. That changes its signature, so every other caller of deleteRow has to be found and updated. The delete also moves inside the try so a failure there is rolled back. For both paths, a null Hobbies is treated as empty, and when insertHob is empty the batch is skipped. Insert then reports 1 for the person row, and update reports the update's affected count.

Tests should check three things. Inserting a person with null or empty hobbies succeeds and returns 1. Updating with an empty list clears the hobbies and returns the update count. An update whose hobby insert fails (for example an invalid hob_id) returns 0 and leaves both the old details and the old hobbies unchanged.